The shop product validator is full of redundant casts to JToken on the product's Properties before each ToObject call, and it carries a Newtonsoft.Json.Linq import that is not otherwise needed. These trigger analyzer warnings and make the per-type validation harder to read. The code should be tidied so those warnings go away, with no change to how any product type is validated.

In the Validator for Command, the Permission, Exchange, PromoCode and Ordinary, Gift and PerfectFit branches cast x.Properties to JToken before calling ToObject. Permission, Exchange and PromoCode deserialize into their property models and hand them to the matching validators. Ordinary, Gift and PerfectFit pass when Properties is null or deserializes into ProductTypeProperties. Properties is probably already typed as JToken or a subclass, since the casts are flagged as redundant. ToObject is an instance member there, so calling it straight on x.Properties compiles. Once no cast names JToken, the Newtonsoft.Json.Linq import has no use and can go. I still need to confirm that nothing else in the file uses that namespace.

The null-forgiving operator stays on the branches that assume Properties is present. The Ordinary, Gift and PerfectFit branch keeps its explicit null check before dereferencing, so null handling does not change. This is the same kind of warning cleanup as elsewhere in this area: a pointless "missing"! on string literals, a doubled StockLimit assignment, and a json variable initialised through a cast. Tests should pin down that each product type still validates as before. Valid properties should pass, invalid ones should raise validation errors through ValidateAndThrowAsync, and null Properties should still be accepted for Ordinary, Gift and PerfectFit.